Rename the cryptic locals in the municipal self-check for superelevation and widening. Names such as `s`, `eg`, `v3`, `v4`, `v4Message` and `halfRightNkz` say nothing about what they hold: a level design profile, flat existing ground, and the right-edge offset. Anyone reading a failing check has to trace each one back to its declaration. The checks should read clearly, with consistent names for the same setup across both checks. Check identifiers, inputs, tolerances and outcomes must stay exactly as they are, because other code and people rely on these check ids.

The superelevation check builds a level profile through `VerticalAlignment.FromPi` with one PI at station 2000, elevation 100 and a zero third argument. Today the result goes into `s`, the out message into `v3`, and the constant 95 ground delegate into `eg`. It then runs `RoadEarthwork.Run` twice, once with no cross-section profile and once with `full`. The widening check does the same setup with `v4` and `v4Message`, and it already has a delegate called `flatGround`. Its edge offset from `template.EdgeOffsetOf(qz, 1)` sits in `halfRightNkz`, a name whose meaning is unclear.

The problem is readability, not behaviour. The comments next to these lines already explain the setup: a level profile at 100 over ground at 95 gives a 5 m fill, and argument 1 picks the right side. The variable names don't match that explanation. The two checks also use different names for the same fixture. I want the profile to be `flatProfile`, its message `profileMessage`, the ground `flatGround` in both places, and the edge value `rightEdgeOffset`.

I could pull the shared profile and ground setup into a helper, since both checks build the same thing. But that changes structure and moves the setup away from the comments that explain it. A rename keeps each check self-contained and the meaning unchanged. I'll also leave the separate declaration and assignment of `v4` in the widening check as it is, only renamed, so nothing but the names changes.

Scope is the main risk. In the widening check, `flatGround` is already declared, so the new `flatProfile` and `profileMessage` must not collide with anything else there. The second check declares its own `template`, so it is probably a separate method from the first. Even so, I need to confirm that `flatProfile`, `flatGround` and `profileMessage` aren't already used further down the superelevation method. In C# a clash there would be a compile error, not a silent shadow. I'll keep `normal`, `super`, `withoutWd` and `withWd` as they are, since they already read well. The check ids ("se.bad.index.warns", "wd.edge.offset", "wd.other.edge.unchanged") and the detail string from `ToString("0.###", CultureInfo.InvariantCulture)` must stay byte-for-byte the same.

The same kind of cleanup fits other self-check and menu code in the project, for example `hzr`, `p00`, `picked2`, `w2` and `profile2`. Those renames go along with this one so the naming style stays consistent. None of them touch public signatures, so no caller needs to change.

For verification, the self-check suite itself is the test. Every check should keep its id, inputs and tolerance, so the superelevation fill-area comparison and the widening edge-offset comparison behave exactly as before. The build also has to succeed, which is the real guard against a scope collision from the new names.